Two popup flows misbehave. Closing the language settings panel without picking a language does not restore the popup count to its value from before the panel opened, so the game can still think a popup is open afterwards. The OK button on the "update needed" popup does not open the app's store page the way the recommend popup does. Both should work, and tests should cover them.

In `GoAppStore`, `QuitAppAndGoUrl` gets the literal "android_market_url", which looks like a key or placeholder, not a real address. The recommend flow already opens "market://details?id=com.synorio.airpenguin", so I'll pass that same URL and keep both store links identical. On the panel side, `CommonPopupPanel` calls `Destroy(gameObject)` directly when there is no animation. That probably skips whatever `CloseComplete` does, most likely the `PopupUtil.panelCount` update and any close callbacks. Sending the no-animation case through `CloseComplete` gives both cases one shared close path. I prefer that to adjusting the count by hand at each call site.

In the existing no-change language test, I'll save `PopupUtil.panelCount` before opening the panel and assert it matches after closing. `FindObjectOfType` already returning null only proves no active panel is left. So I'll also assert that a `LanguageSettingPanel` is still among `Engine.AllSceneObjects`, which pins that closing it this way leaves it in the scene rather than destroying it. For the update popup, I'll call `NeedUpdatePopup`, press the last active "Button1", and check that exactly one new URL is opened and that it is the market URL. I take the last match because the recommend popup's buttons may still be in the scene.